In AI40, a debit line can use an account that has both 補助科目 and 中科目, and that 中科目 can have 小科目 under it. When the user sets such a 中科目 but no 小科目, the line is accepted at 実行 (F11), for example a line brought in from an 自動仕訳 pattern. The same line on the credit side is refused with a message asking for the 小科目. The debit side should refuse it the same way, so that incomplete journal lines are not saved.

In the debit-side required-item check, the account's HojoCount and CyuCount tests are tied together by an if/else. When drKmk.HojoCount is greater than zero, the code only requires a non-zero MainElements.HojoId. The else branch, which requires a 中科目 and then, through GetHojo, a 小科目 when drHojo.ShoCount is positive, runs only when the account has no 補助科目. An account that has both, like 701 with 補助 011 and 中科目 021 with 小科目 031 and 032, never reaches the 小科目 check. So a debit of 中科目 021 with ShoId 0 goes through. According to the intended behavior, the credit side makes these two checks one after the other, and the debit side should follow it.

The fix is to drop the else so the CyuCount block runs after the HojoCount block. I keep the block itself as it is. If HojoCount is positive and HojoId is 0, the first block already returns the HojoCodeMain message. The CyuCount block then sees a non-zero HojoId, and GetHojo is called with true. The existing comment says the result is used without a null check, and I leave that as it is. If HojoId points to a plain 補助 rather than a 中科目, drHojo.ShoCount is probably 0, so nothing new is raised. Accounts without 補助科目 behave as before. I also rewrite the comments so they no longer say the 中科目 lookup is skipped.

A test should reproduce this case: pattern 0001 set up with DrHojoId 121, the deal line applied from Shift+F8, and F11 pressed. It should check that the refusal message names the debit 小科目 (ShoCodeMain), matching what the credit side produces.